The payment action provider and the CALBETRA payment managers are hard to read. The region in the action provider is labelled with a misspelling ("Vourcher") and does not say what it covers. The contact manager is stored in a variable named "paymanger". The ledger name is copied through a pointless intermediate variable. The cheque check compares against a bare 2. Similar unclear names and magic numbers appear in the related managers. Please tidy these so the code says what it means, with no change in behaviour.

In this action provider the try block opens with a region called "Vourcher". The block it wraps builds payment entries from the request data, so I'll rename it to "Payment entries". The CALBETRA IContactManager is resolved into a variable named `paymanger`, which reads like a payment manager and is easy to confuse with `paymentmanager` a few lines above. I'll call it `calbetraContactManager`. That also keeps it distinct from the CRM `contactmanager` that is already in use. The ledger name is taken from `crmResponse.Data.FullName` into `Name` and then copied into `ledgerName`. I'll assign `ledgerName` directly. I still need to confirm that `Name` isn't used anywhere later in the method before I drop it.

The cheque branch tests `x.PaymentModeId == 2`. I'll compare against `(int)PaymentMode.Cheque` instead, so the intent is visible. This only keeps behaviour identical if that enum member's value really is 2, so I have to check the enum definition rather than assume it. The receipt/payment manager has the same problem with `PaymentTypeId == 2`, which will become `(int)PaymentType.Payment`, and that needs the same check.

Alongside this I'll rename other misleading locals: `statusMessage` holds an id, so it becomes `paymentStatusId`. `SeriedId` becomes `seriesId`. The "solar" form naming becomes "system". I'll also drop the redundant `var res = ex`. None of these should change behaviour, so tests should show that a cheque payment still gets its cheque date handled, the ledger name still comes from the contact's full name, and the status and series ids written are unchanged.